When a skin is bought, the shop's Home still shows that skin as purchasable instead of as held ("보유중"). The purchase succeeds on the server, but the lobby's own list of owned skins is not updated. After any successful purchase that grants skins, the shop should show those skins as held without needing a reload.

Today PurchaseItem's success path deducts the price from gold or gems and adds the amount for GOLD and GEM products. It then fires OnUpdatePurchaseHistories and runs the callback. Nothing touches LobbyResult.skinList, so any screen that reads that list still sees the old ownership. That includes the shop Home's discount skin grid, which is probably why it keeps offering the bought skin. The purchase answer already carries characterSkins, so I can fold those into skinList right where the currency is applied. I merge rather than replace the whole list: I remove the entries whose characterSkinType matches a returned skin, then append the returned ones. That avoids duplicates and keeps every skin the answer doesn't mention. I guard against a null purchase, null characterSkins, and a null skinList, since non-skin products probably send no skins. I'll also update the summary comment. For the test, I'd buy a skin on a second character, whose skin type is 2002, then close the character screen, open the shop, and assert that the Home skin slot's price label reads "보유중".